The ExQuery app service still depends on the CalrivexZero namespaces and the CalrivexAppServiceBase class. The rest of the project is moving to the IwbZero framework, so this service has to reference IwbZero as well. Otherwise it will not build alongside the other services.

ExQueryAppService imports CalrivexZero.Authorization.Base.Users for UserLoginAttempt and CalrivexZero.ToolCommon.StringModel for its string helpers. It also inherits from CalrivexAppServiceBase. The whole solution is switching its shared framework to IwbZero. The other app services (Query, Camp) now derive from IwbAppServiceBase or IwbAsyncCrudAppService. UserLoginAttempt, together with its AbpLoginResultType, now lives under IwbZero.Authorization.Base.Users. So this service has to follow, or it will reference types that no longer resolve.

The change is mechanical. I swap the two CalrivexZero usings for the IwbZero equivalents and change the base class to IwbAppServiceBase. Its members (CacheManager, StatesManager, the localization source) look like they mirror the old base, but I still need to check that everything this class uses from the old base exists there. _userLoginRepository keeps the type IRepository<UserLoginAttempt, long>, and that entity maps to the AbpUserLoginAttempts table, so the stored data stays the same. The [AllowAnonymous] and [DisableAuditing] attributes stay as they are. A build of the project is the real test. Beyond that, a quick call to an anonymous query endpoint should confirm that login-attempt reads still work.